In DestroyableFurniture's hit handling, the transform returned by SplitterTransform is held in a local called `id`. The name suggests an identifier, not the transform whose position places the split, particles and break sound. It should get a descriptive name so the code reads honestly. Behaviour must not change.

After releasing props, the hit method asks `SplitterTransform.instance.GetTransformed` for a Transform built from the collider. It passes that to `splitable.Split` along with `trashIsBox`. Its position is then used for the "breakDust" and "woodDebris" particles and the "furnitureBreak" sound. The "furnitureHit" sound still plays at the furniture's own `transform.position`. Calling that local `id` misleads: nothing about it is an identifier. I'll rename it `split`, which matches its role as the input to `Split`. The same cleanup of meaningless or misspelled locals is going on in sibling classes.

This is a pure rename of one method-scoped local, so I need to update every use: the `Split` call, the two particle emits and the break sound. I'll leave the `transform.position` used for the hit sound alone so the two positions stay distinct. No test should see any difference. A quick check is that the split still happens and effects still spawn at the split transform's position.